In the DEF doser pump override test view, the monitors grid is too narrow for its contents. Column 0 holds the dosing valve name. Every other column, from the precondition mark through DEF pressure, timer, dosing rate and dosing volume to the status, has the same small width. The monitored readings and the status text can be cut off, so the technician cannot read the values while a dosing valve test runs. The view should be wider, and the grid's columns should be sized to what each one holds, so every reading and status can be read in full.

The form uses a hand-written fixed layout. ClientSize is 720 wide. The title, subtitle and the three group boxes are each 704 wide, and their inner controls (rtbCaution, rtbStatus, clbTests, gridMonitors) are 688 wide. In the grid, column0 is 190 wide, and a loop gives columns 1 through 6 a width of 82 each. That totals 682, which fits in 688. But 82 pixels is the same for a one-character precondition mark and for the four monitored values, and the values are the widest content. The status column also holds phrases such as "Doser lost pressure" that the model writes there. Equal widths are the cause: the layout never considered what each column holds.

There is no spare width to move around. Shrinking column0 would clip the valve names. So I will widen the whole view by 170 pixels, applying the same amount to everything that tracks the width. ClientSize becomes 890. The labels and group boxes become 874, and the inner controls become 858, keeping the existing 8-pixel margins. Inside the grid, column0 stays at 190. Column1 (precondition) gets 84, columns 2 through 5 (pressure, timer, rate, volume) get 122 each, and column6 (status) gets 94. The loop now covers only column2 to column5, and column1 and column6 are set on their own. The total is 856, which is 2 pixels inside the 858 grid, so no horizontal scrollbar appears. I am choosing fixed widths over auto-sizing the columns. Auto-sizing would make the layout depend on whatever text is present at any moment, and it would not match how the rest of this form sets its geometry.

The height stays at 458, and no vertical positions change. Nothing else in the form is set here relative to the right edge. Still, I need to look at the Start and Stop buttons and any other controls laid out elsewhere in the file. If they are anchored to, or placed from, the old 720 width, they will need the same shift. The grid's height of 120 is unchanged. I should check that the header plus one row per valve still fits without a vertical scrollbar eating into the column total.

Widening the grid does not change which cells get written. The view still finds rows by TIS display name, and the model still writes to the monitored columns and to column 6. The related model change, which updates monitored cells only for running tests, is independent of the layout.

A test should pin down the geometry. The sum of gridMonitors' column widths should not exceed the grid's width. Each group box's inner control should fit inside the box with its margin, and each box should fit inside ClientSize. The existing UI tests that read grid cells such as the status in column 6 should keep passing unchanged.